Code across the image math library is cluttered with casts that do nothing, such as a byte cast on a literal zero passed as the mask value in the mask inflation helpers. This noise makes the calls harder to read and review. The calls should be written plainly, with behaviour and results exactly as they are today.

Both MaskInflate and MaskInflateInPlace call Transform.DistanceTransform with the background value written as (byte)0. A constant zero converts implicitly to byte, so the cast adds nothing if the compiler picks the same overload either way. The same pattern appears elsewhere: (byte)255 passed to Edges.Detect, (double)0 and (float)0 assigned into typed dictionaries, and an IEnumerable cast on a double array passed to ValidateNotNull. I am dropping these casts in one sweep rather than adding named constants, because the literals are already clear where they sit.

The risk is overload resolution. If DistanceTransform has overloads that differ only in the type of that value parameter, for example int or float next to byte, a bare 0 could bind to a different one. I still need to check each call site's overload set before removing the cast, and keep the cast wherever it picks the overload. The threshold offsets and the inversion and combine steps stay as they are. A test should check that MaskInflate and MaskInflateInPlace give the same output as before, including pixels exactly radius away.